The HTMSU and IREMOTETS transfer-function arrays are sized from the same enum entry that callers pass to select every function. This ties the "everything" selector to the last position in each enum, so adding or reordering functions risks wrongly sized arrays. Array sizing should not depend on that selector.

Right now m_aHTMSUTransferFuncEnabled and m_aIREMOTETSTransferFuncEnabled are allocated with (int)EnHTMSUFunctions.All_Functions and (int)EnIREMOTETSFunctions.All_Functions. The same All_Functions value is then passed to SelectHTMSUFunctions to mean "enable everything". The comment here already warns that the entry must stay last in each enum. So one member carries two jobs, and anyone adding a function after it silently leaves that function without a slot in the array. I am giving each enum a dedicated Max_Functions terminator and sizing both arrays from it, leaving All_Functions purely as a selection value. That is cleaner than keeping the positional rule and relying on the comment.

The enum definitions need the new member as their final entry. If All_Functions stays just before it, the arrays gain one slot for it. That is harmless, but the select and transfer loops probably still need a look so they do not treat that slot as a real function. Tests should check that each array length equals (int)Max_Functions. They should also check that selecting All_Functions enables every real function without indexing out of range.